Several scripts hold component lookups in local variables called `temp`, and in one spot `temp2`. The names say nothing about what the variable holds, so the dialogue setup and the click and hover handling are harder to read and review than they should be. Each local should be named for what it is. Behaviour must not change at all.

In Inventory, the code that builds the dialogue object fetches the Dialogue component into `temp`. It then configures its `messageHolder` GUIText: viewport position, anchor, alignment, font and size. It also sets `speed`. The same vague name shows up in IntroManager, where `temp` is a MenuButton. It shows up several times in TriggerManager too: once for the clicked Trigger, once for the hovered PickUp, and as `temp2` for the candle's PickUp. I'll rename each to `dialogue`, `button`, `trigger`, `pickUp` and `candle`. Extracting helpers or restructuring would also make the code clearer, but it would mix behaviour risk into what should be a readability-only change.

This is a pure rename within each method's scope. I need to check that no new name collides with a field or another local in the same scope. That matters most in TriggerManager, where two locals in sibling branches were both named `temp`. The rename fixes no existing problem either. IntroManager still assumes every hit collider carries a MenuButton. No new test is needed. The existing behaviour should be confirmed unchanged: the dialogue text appears centred with the same font, and menu and trigger clicks still work.